The appointment loader accepts a caller-supplied SQL condition, but only the first stage ("Etapa 1.") rows honour it. Rows for stages 2 and 3 come back unfiltered, so anyone narrowing the list (by customer, date or similar) still sees unrelated later-stage appointments mixed in. The caller's condition should restrict every stage the same way. An empty condition should still return everything, and OR terms in it must not be able to pull in non-binding orders.

The query is a union all of three selects over objednav, one per stage. Each keeps only rows with lzavazna = 1, and stages 2 and 3 also keep only orders with an objparam row whose ckodpara is like 'M2N%' or 'M3N%'. When the where string is non-empty, only the first select gets it, as " and (" + where + ")". The other two selects have a blank line at that spot. The comment above the query even says that stages 2 and 3 are never filtered. That is the whole cause: the fragment is missing from two of the three branches.

One option is to wrap the whole union in an outer select and apply the condition once. But the outer level only sees the projected aliases, such as cfirma instead of cnazev. A condition written against objednav columns would then stop resolving, or mean something different. So I'll add the same conditional fragment inside stages 2 and 3, right after lzavazna = 1, just as stage 1 has it, and reword the comment to say the condition now applies to every stage. The parentheses still keep OR terms inside the lzavazna and iObjednavKey filters. A null or empty where adds nothing, so the unfiltered result stays as it is. Callers that may have filtered stage 2 and 3 rows themselves to make up for this are probably worth a look.

A test should check three things. A condition that excludes one order removes that order from all three stages. An empty where returns the same rows as before. A condition with an OR does not bring in rows where lzavazna is not 1.